In the test helper class `Site` under `MilestonePlugin.Tests`, the public field holding the temporary site file path is named `File`. That name hides `System.IO.File` inside the class, so every file operation has to be spelled out as `System.IO.File.Copy`, `System.IO.File.ReadAllText` and so on. This is noisy and easy to get wrong when editing. The field should get a name that says it is the site file and no longer clashes with the static `File` type, so the class can use plain `File.*` calls. Test behaviour must stay exactly as it is.

Today `Site` declares a public readonly string `File`, set from `Path.GetTempFileName()`. Inside the class, the bare word `File` therefore means that string, not the `System.IO` type. So the static helper that copies the built executor into `HelperFolder`, the constructor, the `/proc` scan for child processes, `Read`, `Edit` and `Dispose` all write `System.IO.File.X(...)` to reach the file API. Most of them pass `File` as the path argument at the same time, which makes lines like `System.IO.File.Copy(..., File, true)` hard to read.

I'll rename the field to `SiteFile`. That says what it holds: the temp copy of `site.json` that the constructor points `MILESTONE_SITE` at and that `Read`/`Edit` parse and rewrite. Once the field no longer has the same name as the type, every `System.IO.File` qualifier can become plain `File`, which the existing usings probably already cover, since `Path` and `IOException` are used unqualified. Another option is a `using IO = System.IO;` alias, or keeping the field name and adding a type alias. Both leave the confusing clash in place, so the rename is the cleaner fix.

Edge cases are few. In `Dispose`, the deletion of `SiteFile + ".lock"` must still follow the renamed field so no stray lock file is left behind. The environment variable value must still be the same path the plugin reads. The `/proc/{pid}/stat` and `/proc/{pid}/cmdline` reads only lose their qualifier; their logic stays the same. The main risk is missing a spot, but a missed one would either fail to compile if `File` were left as a path somewhere, or still compile harmlessly if a `System.IO.File` qualifier were left. So I'll check every mention in the class.

The field is public, so other test files that use `site.File` need to switch to `SiteFile`. That still needs a search across the test project. No new test is needed. The existing suite passing unchanged is the check that the `MILESTONE_SITE` path, `Read`/`Edit` round-tripping and cleanup in `Dispose` behave as before.